GROUP BY and HAVING are rejected today: any query with them fails with "GROUP BY is not supported yet" or "HAVING is not supported yet". Aggregates such as count, sum, min, max and avg in a SELECT list also produce nothing useful. The engine should group rows by the GROUP BY expressions, filter groups with HAVING, and return one row per group, or one row over all input when there is no GROUP BY but the select list holds an aggregate. Summaries like counts per state are basic SQL, and users currently cannot get them.

Right now Relation.groupby and Relation.having just throw SQLException. Relation.select always walks the tuples one at a time with a TupleWalker and makes one row per tuple. The relation holds only meta, tuples and a cursor, so it has nowhere to record that its tuples have been split into groups. Even if grouping worked, select would still return one row per tuple, and an aggregate over the whole table could not collapse to a single row.

I will add a nullable groups field: a List of Lists of tuples, passed through an optional constructor parameter. groupby evaluates the clause's expressions with a TupleWalker for each tuple and builds a key Tuple from the values. It looks the key up in a Dictionary<Tuple, List>, and the groups list keeps insertion order so output follows first appearance. This depends on Tuple having value equality and hashing, with NULL equal to NULL. That probably needs a look, because groupby should put NULLs together, though the test groups the off row by its state, not by its NULL loads. I keep the original tuples so later steps still have them. having walks groupList() and keeps a group only if the new GroupWalker's having(clause) holds. groupList() returns groups, or, with no GROUP BY, a single group holding every tuple. That way HAVING without GROUP BY treats the whole table as one group.

For select, I take the grouped path when groups is non-null or when TreeTailor.getSubTree finds a GROUP_FUNCTION node in the tree. Otherwise I keep the current per-tuple loop. The alternative is to always go through groups, with one tuple per group in the plain case. That would change the ordinary SELECT path and run every expression twice for nothing, so I keep the two paths apart. GroupWalker subclasses TupleWalker. It walks the expression once per tuple, with the aggregate hooks collecting their operands by call position, then once more to fold the results. A column outside an aggregate takes the value from the group's first tuple.

The edge cases need care. With an empty input and an aggregate, groupList() still yields one empty group, so count(*) gives 0 and max gives NULL. A bare column in that row has no first tuple, and it should come out NULL. HAVING that filters out every group should give a header with no rows. count(*) gets a null operand per tuple and must count them, while count(col) skips NULLs. DISTINCT keeps only the first of equal values. avg over integers should stay an integer, to match TypeWalker's typing. Column names and types still come from the SELECT_ELEMENT text and TypeWalker.

Tests should cover several things. One is grouping by state with count, sum, min, max and avg, checking both the values and the column type codes. Another is HAVING with OR and with AND across aggregates, and grouping by an expression such as core / 2. NULL skipping and distinct need their own checks, as does an empty WHERE result with aggregates alongside a bare column. The last case is HAVING without GROUP BY that drops the single group.